When the selection grid reopens, previously chosen codes are not all ticked again. Some saved selections are lost, depending on row order. Saving can also miss the close-code column if its header caption differs. Every saved code should be reliably re-checked and saved.

Restoring the selection currently walks the grid rows while consuming otborStr one semicolon-delimited token at a time. A row is checked only if its posClose cell equals the head of the list, and the list advances only on a match. If the saved codes are in a different order than the rows, or a saved code has no matching row, the head never matches again and every later selection is skipped. I'll make it order-independent. I'll wrap the list as ";" + otborStr and look for ";" + cell text + ";" in it, so each row is tested for membership on its own, and the delimiters stop partial matches such as "12" inside "112". Because no token is consumed, `next` is computed once and only stops the loop when the list holds no ";" at all. Like before, a last code without a trailing semicolon will not match.

On the saving side, closeInd is found only by HeaderText == CLOSE_CODE. If the header is captioned differently the column is probably never found. I'll also accept BaseColumnName == CLOSE_CODE. Tests should cover saved codes in reverse grid order, a code missing from the grid, prefix-overlapping codes, and a renamed header.